Two bugs in the grid view. First, on displays scaled above 100% the Find window does not open centred on its parent. It lands offset and can sit partly off-screen, because the parent rectangle is in device pixels but the window is placed in WPF units. It should centre correctly at any DPI scale. Second, clicking a checkbox cell whose value is empty throws an exception. It should simply toggle the box to checked.

Before showing m_winFind, the code centres it over rctParent by subtracting the window's Width and Height from the rectangle's size and halving the remainder. rctParent comes from a native rectangle query, so its values are physical pixels, while m_winFind.Left, Top, Width and Height are device-independent units. At 100% scaling the two match, so the bug stays hidden. At 150% the parent appears larger and further right and down than it really is in WPF units, so the window is pushed off centre. The fix is to map both corners of rctParent through the TransformFromDevice matrix of the PresentationSource for this visual, then keep the same centring arithmetic on the converted values. I'd rather convert the rectangle's two corners than scale by a guessed DPI factor, because the composition target's matrix is what WPF itself uses. If the source or its CompositionTarget is null, for example because the control is not yet connected to a window, I fall back to Matrix.Identity so the code still runs as before. The existing fallback, where WPF places the window if the rectangle cannot be read, is untouched.

In the cell click handler, toggling an XamCheckEditor casts cvp.Value straight to bool. A null value, such as a new row or an unset field, makes that unboxing throw. I treat null as false, so the first click sets it to true. The conversion still relies on the value being a bool otherwise.

A test should open Find at 100% and at 150% scaling and check that it is centred both times. It should also click an empty checkbox cell and confirm it becomes checked without an exception.